When more questions exist than fit on one page, the question list doesn't show the newest first. Paging takes an arbitrary slice and sorts only within it, so a just-asked question can be missing from page one. Page one should begin with the newest question, and order should hold across pages.

Right now GetQuestionsFor calls _Repository.QueryPaged<Question>(pageIndex, resultsPerPage) and then orders that page by Created descending. The existing summary comment already admits that newest-first holds within one page only. So the repository decides which rows land on each page using whatever order it has. Once there are more questions than resultsPerPage, the newest question can land on a later page. I want the sort done first and the paging after it. So I query all questions, order by Created descending, then Skip(pageIndex * resultsPerPage) and Take(resultsPerPage).

QueryPaged has no ordering parameter I can use here, so I don't rely on it. The outdated comment goes too. Whether Query<Question>() stays deferred enough to push skip and take down to storage still needs a look. If it doesn't, this loads every question per page, which I accept for now. A test should ask eleven questions as one user, and assert that the first item of Index(0) is the last one asked.